When a gift is sent from the send-gift dialog, the group it goes to is stored on the player's blackboard as a hand-typed number for each group (Nerds, Preppies, Bullies, Jocks). Nothing ties those numbers to the group type definitions. If they disagree, now or after the groups change, the gift bonus lands on the wrong group. The stored value should always identify the group the gift was matched against.

Right now each branch of the switch checks that Utils.GetGroupType(enemyType) equals a particular E_GroupType. When it does, the branch sets GiftGroupNum to 50 and GiftGroupType to a literal: 0 for Nerds, 3 for Preppies, 1 for Bullies and 2 for Jocks. These literals do not follow the order of the case indices, so I can't tell from this file whether they match the enum's values. Code that reads GiftGroupType probably compares it against E_GroupType, so any mismatch would misattribute the gift. Even if the numbers happen to match today, they would silently break if the enum were ever reordered. I'll assign (int)E_GroupType.X, using the same member the branch just checked, so the stored value and the condition cannot drift apart. Retyping the blackboard field as E_GroupType would be cleaner, but it means touching BlackBoard, every reader, and possibly saved data. A per-case lookup table would just move the duplication somewhere else. The companion collect dialog is getting the same treatment, with its literal 20 replaced by a shared constant.

If the enum values already equal the old literals, behaviour stays the same. If they don't, this corrects it. I still need to look at the readers of GiftGroupType for their own hard-coded numbers. A test should check each case: when the enemy's group matches, GiftGroupType equals the cast enum value and GiftGroupNum is 50, and when it doesn't match, neither field is set.